Restoring a saved game from the server backup doesn't bring back everything. The player's gold-per-second rate and their selected track come back wrong after restore, even though gold does return correctly. A restore should return the player exactly where they were, so both values need to survive the backup and restore.

The backup in MRUtil reads SAVE_GAIN_GOLD_PER_SEC and SAVE_SELECT_TRACK_KEY with PlayerPrefs.GetString. The game probably stores them as a float and an int, since the test sets the rate with SetFloat and the track through TrackManager.SelectTrack. A string read of a number key likely yields an empty value, so the backup carries nothing useful. On restore they are written back with SetString under the same key, which does not bring back the numeric values. The fix is to read them with GetFloat and GetInt(…, 1) and write them with SetFloat and SetInt. For the int I follow the (int)(Int64) cast already used for SAVE_PVP_ENTER_KEY. For the float I use Convert.ToSingle, because the JSON number may come back as a double or as an integer type. One thing still needs a look: whether backups saved in the old string form would fail that conversion.

The H5 test should pin this down. It selects track 2 and sets the rate to 12.5 before taking the backup. After restore and the return to Title, it asserts the float pref is 12.5. After tapping into the game, it asserts the selected track's id is 2, next to the existing gold check.